The local variable that holds the Modbus function code has a different name in different places: funCode in some read and write routines, fc in others. Nearby, resLen sits where recLen might be expected for the DCON response length. Anyone reading or searching the protocol code has to keep several names in mind for the same idea, and searching for one name misses the rest. One consistent name for the function code is wanted everywhere it is passed to ModbusTool.GetModbusCmd and the ModFun read helpers, with nothing else changing.

In this file, each Modbus branch of the read and write routines follows the same pattern. A local UInt16 is declared with a default function code (03, 01, 02, 5 or 0) and a default address such as 0x1F1, 0x112, 0x228, 0x220, 0x105 or 0xE0. Both are passed by ref to ModbusTool.GetModbusCmd. When that call returns false, a "not supported" line is logged and some, all or none of the defaults are restored. The function code then goes into ModFun.modReadInt or ModFun.modReadCoils. Everywhere in this file the variable is called funCode. Other routines in the same namespace call the same thing fc, and one calls a DCON response length resLen.

Nothing is broken at run time. The need is readability. The names differ only by author habit, and a search for one of them skips the other call sites. That matters because these blocks are nearly identical and are usually edited in bulk. I'm settling on fnCode for the Modbus function code everywhere. In the DCON alarm-limit routine I'm also renaming resLen to recLen, because the value is the received-length argument to IOAPI.doDCONCmd.

I'm doing this as a plain local rename and not pulling the repeated lookup-then-fallback pattern into a shared helper. A helper would be tempting, because the same five or six lines repeat a dozen times here. But the blocks do not agree on what they restore when the lookup fails. Some reset both the code and the address, some reset only the address, and one resets neither. Merging them would mean choosing a single behavior, which is a separate decision from naming. The rename carries no behavior change and stays easy to review.

I also need to check that nothing depends on the name. GetModbusCmd takes the value through a ref parameter, so the caller's local name does not matter to it. Each declaration sits inside its own case section in a separate method, so no two declarations with the new name share a scope within one switch statement. In the other files the function code is also interpolated into command strings with string.Format, for example "{0:X2} {1:X2} 01 21 ff 00". Those are positional placeholders, so renaming the argument leaves the produced bytes unchanged. The one thing to watch for is a place where fnCode already exists as a field or local in the same scope and would now shadow or collide with the renamed variable. I'll let the compiler confirm there is none.

Every place the old names are used has to change together, or the build breaks at once. In this file that covers the declaration, the ref argument, the fallback assignment where there is one and the later read call in each block. That includes the four back-to-back lookups, among them DI_ALARM_ENABLE_STATUS, DI_SHORT_CIRCUIT_ALARM and DI_ALARM, which reuse one variable. The same sweep applies to the PWM and DO routines that used funCode, to the alarm-DO routine that used fc, and to the simple AI alarm-limit routine. Other files in the project probably carry the old names too, so I'll search for funCode and for fc used as a function code and bring them into line.

For verification, the point to establish is that the bytes on the wire are unchanged. A useful test runs a representative read and write through each path against an offline or mocked device. It should capture the function code and address handed to modReadInt and modReadCoils, and the command string built in the fallback branches. It should check them against expected values, both when GetModbusCmd finds an entry and when it returns false. A clean build with no new warnings covers the rest of what a rename can break.